The job export builder no longer compiles against the current domain model. The labor categories and labor applications it refers to go by names that no longer exist, its glass-size rounding call passes an argument the helper no longer takes, and it reads a glass cut's position through a member that has been renamed. The builder should resolve the labor types from FendeVio.Models and use their current member names. It should keep producing the same labor rates, entrance-related flags, rounded glass sizes and lite locations, so job exports carry on working unchanged.

Right now the builder fills JobExportLaborRates from LaborCategory.Fab and LaborCategory.Install. It flags a labor line as entrance-related when its application is Elevation_YN_Entrance, Elevation_Entrance or Entrance. It rounds glass width and height with MathEx.RoundToPrecision(value, 4, false) and copies cut.Position into the lite's Location. All of these point at names that have since changed. On top of that, the file imports several namespaces, among them FendeVio.Reports.Data and its FinalParts child. If one of those also defines a LaborCategory or LaborApplication, the bare names are ambiguous or bind to the wrong type. So I want using-aliases that tie both names to FendeVio.Models. That is narrower than dropping a whole namespace import the file still needs for other types.

The member mapping needs care. Fab and Install become Fabrication and Installation, and Glazing and Misc stay as they are. For the entrance flag I map the old elevation-based values to Door and PerEntrance and keep Entrance. I still need to check in the model that these really carry the same meaning as the old ones. Otherwise doors or per-entrance labor quietly falls out of IsEntranceRelated. The rounding call drops its third argument. I have to confirm the helper's default matches the old false. The comment there promises that every area, block and perimeter value is based on the 4-place sizes, and the rounding mode has to stay what it was for that to hold. Location now reads cut.Location.

A test should build an export from a job with labor in each category and check that each rate lands in the right field. It should cover every entrance-type application, plus one application outside that set that must stay false. It should also use a glass cut whose size needs rounding, and check the width, height, area and Location on the resulting lite.